When one scheduled job throws, the exception escapes the scheduler. The failing job should be logged and run again at its next interval. Other registered jobs should keep running, so one faulty job cannot halt everything else the scheduler runs.

Today the per-task run path calls Action() directly inside the lock once IsNeedRun is true, and only then sets LastRun. A throwing action therefore skips the LastRun update, and the exception propagates out of Run. From there it probably unwinds the event loop thread, which stops every other job. I want to catch the exception right around Action(), log it with logger.LogError along with the task's Debug description, and still set LastRun. That way the failed job waits a full interval instead of retrying on every tick. Catching at the loop level instead would still risk skipping the remaining tasks in that pass, and it would lose which task failed.

While I'm in the registration path, the IsAlive check and EventLoop.Start sit outside the lock. Two concurrent first registrations could both see the thread as not alive and call Start twice. I'll move that check under the lock.

The test should register a throwing job beside a counting one on the same 50 ms interval. It should assert that the counter reaches at least 3 and that the failing job runs at least twice, which proves it is retried and does not block its neighbour.